Tapping a room on the raid map should report that room's icon, but the map works out which icon was tapped through its own geometry test. That test does not agree with what the pointer event actually hit, and the scripted host that drives the UI by name cannot aim a tap at one room. The tap report should come from the object the event system says the finger is on.

Right now, on a click with no drag, ScrollMap runs FindTapped. It walks every Image among its children, skips itself, inactive objects and non-raycast targets, and checks each rect against the screen point using the shared canvas camera. It keeps the last one hit, counting on child order to match drawing order. This duplicates work the event system already does, and it is fragile: it needs a camera guess, it ignores non-Image graphics, and it assumes child order is draw order. The PointerEventData passed into OnPointerClick already holds pointerCurrentRaycast.gameObject, the topmost raycast hit. So I will pass that to Tapped, or the ScrollMap object itself when it is null, and drop FindTapped along with the UnityEngine.UI import.

Other pieces need to change alongside. The host's Click has to find the handler up the parent chain from the named image and fill pointerCurrentRaycast with the named image. Clickables should list raycast-target graphics under a ScrollMap, and rooms should get distinct names such as "room7". The host setup must nest the room layers under the scroll content. A test should click a named room and check that Tapped gets that icon, and that a tap on empty space reports the ScrollMap itself.